The unused-views purge deletes legends that are already placed on sheets. A placed legend can still be added to another sheet, so it looks unused and gets removed. Views and legends shown in any viewport should be kept. Only views and legends that appear on no sheet should be purged.

Right now the purge decides that a view is unused by calling Viewport.CanAddViewToSheet against an arbitrary sheet, the first one from sheetCollector. Template views are skipped, and views with dependent view IDs are also kept. For ordinary views the call answers the question well enough, because a view that is already placed cannot go on a second sheet. Legends break that assumption. They can go on many sheets, so CanAddViewToSheet stays true after a legend is placed, and the legend lands in unusedViewCollector.

The simplest fix is to check what is actually placed. I'll collect the ViewId of every Viewport in the document once, before the loop, and require that a view is absent from that list as an extra condition next to the existing checks. I'll keep CanAddViewToSheet as well, since it still filters out view kinds that can never go on a sheet. The test should show that, given legends "Key" and "Notes" and a sheet A101 holding Key, only "Notes" is purged. "Key", "A101" and the "Key on A101" viewport should remain.